The protocol's EPlayerAssetType enum now has a new set of members: PAT_PLAYER_NAME, PAT_PLAYER_DIAMOND, PAT_PLAYER_CARD_SOUL, PAT_PLAYER_MILI_ORDER, PAT_PLAYER_TECH_POWER, PAT_PLAYER_ARENA_LEVEL, PAT_PLAYER_MAX_ZHANLI, PAT_PLAYER_LAST_LOGIN, PAT_PLAYER_LAST_LOGOUT, PAT_PLAYER_DEVICE_INFO and PAT_CREATE_TIME. The generated serializer still refers to the old members, Gold, Money, Vip and the rest. It is out of step with the enum and will not build against it. The serializer should write and read these new members with the same wire numbers 1 through 11, so that GM asset queries keep working with the current protocol.

The enum write path in the serializer writes a field header for field 1 as a Variant. It then switches on the EPlayerAssetType value and writes a fixed integer for each member, from 1 for the first member up to 11 for the last. Any value not in that list drops into the trailing branch that the comment describes. The read path is a long nested if/else chain. Each else branch assigns one member to result, Gold in the outermost branch and Level in the innermost, and then sets value from result. Both directions name the members explicitly, so every old name is a hard reference to an enum member.

The enum itself has been redefined. Its members now describe player attributes such as name, diamonds, card soul, military order, tech power, arena level, max zhanli, last login and logout, device info and create time. The old currency-and-resource names are gone. As long as the serializer says EPlayerAssetType.Gold or EPlayerAssetType.Money, it no longer matches the type it serializes. The new list has exactly eleven members, which lines up with the eleven wire values already in the switch.

I will keep the wire numbers and the shape of both code paths exactly as they are, and swap each old name for the new member in the same position. Gold becomes PAT_PLAYER_NAME on wire value 1, Money becomes PAT_PLAYER_DIAMOND on 2, and so on down to Level becoming PAT_CREATE_TIME on 11. On the read side each else branch gets the same new name for the matching slot, so a round trip stays symmetric. I could instead rewrite the switch as a plain cast between int and enum. That would hide the mapping and change how undefined values are handled, and this generated-style code clearly prefers an explicit per-member table. Keeping the table keeps the change mechanical and easy to check.

For edge cases, the fallthrough for unlisted values stays as it is, covering an undefined cast or a zero default, and so does the outermost part of the read chain. I am not changing the conditions in the nested ifs, only the assignments, so which numbers reach which branch does not change. One thing to keep in mind is that wire value 1 now means something different than before. Any data persisted under the old meaning would decode as the new member. That is probably intended by whoever redefined the enum in the protocol, but it is worth checking with the callers.

Other parts of the serializer have to follow as well. In the central type dispatch, key 182 used to read GMOneDimondAssetInfo. It now routes to _182 for the EPlayerAssetType enum, with its comment updated to match. That means the key numbering around 180–182 has shifted, and I probably need to look at the matching write dispatch and the key lookup so they agree. Any game or GM code that still uses the old member names will also fail to compile, and I will need to search for those uses.

A test should pin down the round trip for every member. Writing each of the eleven new members should produce its expected wire integer, 1 through 11, and reading that integer back should return the same member. A second check should serialize a GM asset query message that carries this enum and confirm it still decodes through the key 182 path. That would catch any mismatch between the renamed table and the type-key dispatch.